Two local variables in the report starter's cell-writing code have misleading names. The absolute address of the compound name cell in the compound block is held in `refFile`, though it points at the compound name, not a file. In the sample rows, the Excel formula text passed to `WriteFormula` is held in `format`. Readers take these for a file reference and a format string. They should be renamed to say what they hold, with no change at all to what gets written to the sheet.

In the compound section, the variable is set to `selection.Cell(row, 3).Address(true, true)` for the first row. The comment above it says column three of that row holds the compound name. Each later row's `MH.TargetCompound` call uses this address as its third argument, next to `MH.FirstDataFileName`. Calling it `refFile` suggests it refers to the data file, and that argument is already passed separately. `refCompound` says what it is: a fixed reference to the compound name cell.

In the sample loop, `format` is built with `String.Format`, and that is probably where the name came from. What it actually holds is the formula string handed to `item.WriteFormula`. It is either an `MH.Batch(...)` call or an `MH.TargetCompound(...,CompoundID)` call, depending on `item.Field`. I'll rename it `formula` so it isn't confused with a number or display format. Both variables are local, so the only uses are inside these blocks and nothing outside the file depends on them.

The rest stays exactly as it is: the `row == 1` branch, the `Address(true, false)` and `Address(false, true)` flags, the switch cases, and the `col++` in the write call. No other files change. A test is mostly a guard that behaviour hasn't moved. It should fill a selection with a few compound rows and sample rows and check the formula text in each cell. Rows after the first should still reference column three of the first row with absolute row and column. The sample cells should still receive the `MH.Batch` and `MH.TargetCompound` formulas built from the header and first-column addresses.